The test fixture's teardown decides what to delete through its own private helper, which treats any plain file as a link and quietly skips directories that no longer exist. Teardown should use `Disk.IsLink` directly and fail loudly when something unexpected is left behind. One test also keeps a link path it never uses.

Today `Dispose` walks `made` and calls the local `IsLinkPath`. That helper returns true for any existing file, or for a directory that `Disk.IsLink` reports as a link. Those paths go to `File.Delete`. Anything else is deleted recursively only if `Directory.Exists`. So the fixture has its own link test alongside the one in `Disk`, and a missing directory is skipped silently. I want to drop the helper and ask `Disk.IsLink(p)` directly. Links go to `File.Delete`, and everything else goes to `Directory.Delete(p, true)` with no existence guard.

This makes two assumptions I still need to check. First, `made` must hold only links and directories, because a plain file would now hit `Directory.Delete` and throw. Second, every entry must still exist at teardown, or `Disk.IsLink` must cope with a missing path. The `Empty` test is the case to look at, since `Disk.Empty(cache)` may already remove the link it created. In that same test the `link` local is never read, so I'll call `Link` without assigning the result.